Setting an attribute value on one row of a spatial layer changes the rows after it as well: every later row that shared the old value takes the new one. Only the target row should change, and its neighbours should keep their values.

Values is a run-length list. Each ValueIndex entry holds the value for the rows from its RowIndex up to the next entry's RowIndex, or up to SpatialLayer.ShapeCount for the last entry. When the new value differs, the setter only inserts a new entry at CurrentRowIndex after CurrentICValueIndex. That new entry then covers every row up to the next boundary, so the tail of the old run silently takes the new value. If the old entry already starts at CurrentRowIndex, the setter also adds a second entry with the same RowIndex.

I want to keep the run-length form rather than expand to one entry per row. Before the new entry goes in, I work out where the old run ends. If that end is past CurrentRowIndex + 1, I add an entry at CurrentRowIndex + 1 that carries the old value forward. If the old entry starts exactly at CurrentRowIndex, I replace it in place and return, so no duplicate appears. On the last row no carry-over entry is needed. When the old entry is null, the cast to DefinedTypeValueIndex for the carry-over still needs a look. Tests should cover setting a row in the middle of a run, at the start of a run, and the last row, and should check that the neighbouring rows keep their values.